Many places in the Avalonia app look up the main window by casting the application lifetime to the classic desktop lifetime and reading its MainWindow. Pickers, the launcher, toasts and the inference settings page each repeat this. The lookup should live in one shared place, so that changing how the window is found is a single edit.

In InferenceSettingsViewModel, GetTopLevel casts Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and returns its MainWindow as a TopLevel. The same expression is repeated in the installed-workflows reveal, the IOCommands URL opener, the workflow thumbnail picker, the data-directory picker, NotificationService and the model-details folder picker. It is the only reason those files import Avalonia and Avalonia.Controls.ApplicationLifetimes. I put a static MainWindow property of type Window? on App, next to Services, and have every caller use it. A helper in a separate utility class would also work, but App is already the obvious global anchor, and callers already reach App.Services.

Behaviour has to stay the same. The property keeps the null-conditional chain, so non-desktop lifetimes or an unset window still give null. GetTopLevel keeps returning TopLevel? and now just returns App.MainWindow, since Window converts to TopLevel implicitly. Pattern matches such as "is { } window" keep their null guards. After the switch I drop the unused usings, though here Avalonia.Controls must stay because TopLevel still needs it. A test should check that App.MainWindow is null when no desktop lifetime is present.